While clone view is on, pressing any HUD camera button only changes the cloned PO camera, not both views. Clone view should keep the PI and PO cameras in step, so every button press needs to change both cameras, whatever camera the button is configured for.

Today the button handler computes cameraToApply as APPLY_ON_CAMERA.PO_CLONED_CAMERA whenever _poCameraService.CloneView is still true. Otherwise it uses _cameraButtonDescriptor.ApplyOnCamera, and then switches on CameraButtonType. So with clone view on, the button's own target is overridden by a single cloned-PO target. The two views drift apart, which defeats the point of cloning. The debug buttons already send the "both" value of APPLY_ON_CAMERA when clone is toggled, so the HUD should override to APPLY_ON_CAMERA.BOTH in the same spot. I'll keep the override in one place rather than touching each case of the switch. I'll also update the comment.

I still need to check whether PO_CLONED_CAMERA is used anywhere else, and whether the service calls in each switch branch accept BOTH. The branch just above, which sets CloneView to false, stays as it is, so in that case the descriptor's own camera is used. A test should check three things. With CloneView true, every CAMERA_TYPES case passes BOTH no matter what the descriptor says. With CloneView false, the descriptor's ApplyOnCamera passes through unchanged. When the handler has just turned clone view off, the descriptor value is used.